The reading and profile code in Module1 cannot run as it stands. Both `delete` overloads are unresolved externs; one has an empty DllImport entry point. The decode and release paths call helpers that do not exist yet.

The per-beam, per-bin readers also use the wrong fields. The signal reader tests one section field for presence but reads from another. The echo reader reads from the field the signal presence test uses.

Decoding a reading, filling a profile's model values and releasing a profile's buffer should all work in-process. The signal and echo values must come from the sections they belong to.

Today `delete(void*, uint)` and `delete(void*)` are declared extern with Unmanaged/PreserveSig attributes. One has a DllImport whose library and entry point are both empty strings, so any path that frees memory has nothing to bind to. The heap now lives in managed code: `@new`, `malloc` and `free` carve blocks out of one region reserved below 2 GB. That makes operator delete simply `free`. Both overloads become ordinary static methods that hand the pointer to `free`, and the size argument is ignored because each block records its own size class. `free` already returns early on null, so deleting a null pointer stays harmless.

The profile release path calls `auv` on the buffer held at offset 8. I want it to go through `delete` like every other release, so the block lands back on the free list. The buffer address is read from a 32-bit int field and cast through uint to a pointer. That only works because the heap is kept below 2 GB, and it is the reason I keep the low-region reservation rather than using ordinary allocation.

The readers have a real bug. `ReadBeamBinSignal` checks that the int at offset 60 is non-zero, then computes its index from the int at offset 56. An existing comment even notes the mismatch. If the section at 56 is absent but the one at 60 is present, it indexes from a zero base. `ReadBeamBinEcho` takes its section offset from 60, the field the signal reader was really gating on. These fields are probably the offsets of successive per-bin profiles in the ensemble. The new companion code describes velocity, correlation, intensity and percent-good profiles in PD0 order. So the signal reader should test and read the same field, 56, and the echo reader should use 64. I drop the stale comment, since the code no longer diverges. Whatever the readers return when the section is missing or the value is zero stays as it is.

`FeedBytes` still clears the reading first and then feeds each byte in turn. I only point it at `ClearReading` and `AddReadingByte`, which the ensemble decoder supplies, in place of `akl` and `akm`. The profile fill at offsets 296 through 336 calls `anh` through `anm`. I replace those with the model readers `ReadModelWD`, `ReadModelA`, `ReadModelBeta`, `ReadModelDelta`, `ReadModelGamma` and `ReadModelAK`, in the same order and at the same offsets. The pitch, roll and heading reads that follow are unchanged. The `Shared500` and `StringTable70` usings go away, since nothing here needs them once the helpers live in Module1's partial classes. I still need to confirm that no other code in this file relies on them.

Other pieces have to exist for this to compile: the heap, the array and CString helpers, the reading decoder, and the model readers in the other Module1 partials. I should also grep for remaining calls to `auv`, `akl`, `akm` and `anh` through `anm` elsewhere in the module, and point them at the new names.

Tests should pin down several things:
- With the int at 56 zero and at 60 non-zero, the signal reader must not index from 56.
- With 56 set, it must read beam plus bin times four plus the 56 offset, plus two.
- The echo reader must take its base from 64, not 60.
- `FeedBytes` with a size of zero or less must leave a cleared reading, not the previous data.
- Releasing a profile must zero the buffer field at 8 and set 4 to one.
- A freed block of the same size class must come back from the next `@new`, zeroed.